The launcher's self-update rejects packages in the build's actual output layout. That layout is an app host exe beside a managed PCL-Deepseek-Harness-Launcher.dll, plus a runtimeconfig.json and a deps.json. Package verification refuses the two JSON files as files it is not allowed to replace. It also reads the launcher's identity and version from the exe, which is now only a host and not the assembly. Packages built the normal way should pass verification and install. Until then, the update mechanism cannot deliver new releases.

PrepareLauncherPackage walks the zip entries. Each name must match the safe-character pattern, cannot be "." or "..", and cannot repeat. It must also be the launcher exe, a .dll, or PCL-Deepseek-Harness-Launcher.exe.config, and anything else throws "更新包包含不允许替换的文件". After extraction the code calls AssemblyName.GetAssemblyName on the staged exe and compares its name and version against the release tag. With an app host build, the exe is probably a native stub rather than a managed assembly, so that identity read likely fails. The runtimeconfig.json and deps.json the host needs are rejected earlier, by the allow-list.

I extend the allow-list with exactly the two specific names, PCL-Deepseek-Harness-Launcher.runtimeconfig.json and PCL-Deepseek-Harness-Launcher.deps.json. I am not allowing any ".json" by suffix, because the list is meant to stay narrow about which root files an update may overwrite. I keep the exe and .exe.config entries as they are. I switch the identity check to PCL-Deepseek-Harness-Launcher.dll, which is where the managed assembly with the real version lives. That also means a package missing the dll now fails verification. A package that has only the exe no longer passes, and that is the intended tightening. The running-total size cap and the hash recording stay untouched.

The test needs to build its zip from the real build output. On the test machine the app host has no ".exe" suffix, so the test maps that entry to the extensionless file, and it falls back to the assembly location when a source file is missing. It should assert that all four layout names come back in order. It should also check that adding "sub/a.dll" or "readme.txt" to that layout still fails with a "更新包包含" message. That check has to pass the correct version, so the failure comes from the entry rules and not from the identity check.